When a DORDANOR registration request finishes, its install base file can be replaced before the success or failure of each request has been recorded. Progress for the run is also reported against the wrong total, so it does not reach 100% correctly. Both need fixing so the results and reported progress are accurate.

Right now each `service.ProcessRequest` call returns `tRi`. I attach a `ContinueWith` to it that sorts the outcome: completed but unsuccessful, faulted, or canceled. Then I add `tRi` itself to `tasks`. The later wait for all requests of an install base therefore waits only for the requests. The continuations that record the outcome can still be running when the file is replaced and `_repo.SaveRegistrationInformation(installBase)` runs. The fix is to keep the task that `ContinueWith` returns, call it `tReport`, and add that to `tasks`. It finishes only after its continuation has finished, which in turn runs only after `tRi` has finished. I could wait on both tasks, but waiting on the continuation already covers the request. One thing to check: a continuation with default options completes normally even when `tRi` faulted or was canceled. Whatever inspects `tasks` after the wait probably needs a look.

The percentage also divides `systemRisCnt`, which counts items in `systemRis`, by `installBaseContentCnt`, which counts something else. I divide by `systemRis.Count()` so the 100% completion report fires after the last item. A test should pin down two things: the outcome is recorded before the save, and Completed is reported exactly at the end.